The output panel hides the textboxes for outputs 5 and 6 on the wrong model. The four-output ZONEMIX4 should show only outputs 1 to 4, while larger models show all of their outputs. As it stands, the four-output unit shows two outputs it doesn't have.

Right now the handler compares the main window's ZONEMIXMODEL against RepoConfig.ZoneMixModelEnum.ZONEMIX6. When that matches, it sets textbox_out5 and textbox_out6 to Hidden. That is backwards. The rest of the project treats ZONEMIX4 as the single reduced model and every other value as the full one, for GPI slots, pager slots and output buttons. So the fix is to test for ZONEMIX4 here as well. I could instead negate the check against a larger model, but that would break the shared rule that a new model gets the full layout unless it is singled out. I'm keeping Hidden rather than Collapsed, because the comment relies on that to keep zones 1 to 4 the same width on both models.

The FontAwesome.WPF import and the static RallaRex.WindowHelpers import are probably unused or no longer resolve, so I'm dropping them, but I'll check that the file still builds. I still need to look at whether anything sets these textboxes back to Visible if the model changes at runtime. A test should check that on ZONEMIX4 both textboxes end up Hidden, and that on any other model this branch leaves them alone.